Win32 error codes and the service "running" state are spelled as bare numbers (1056, 1060, 5, 2, 231, 4) in the SCM table and the host launcher. Comments explain some of them, but readers still have to decode them. Each value should appear by name and be defined in one place, with no change in behaviour.

ServiceScmTable.AfterStartService treats any nonzero error other than 1056 as CannotStart. ToReading maps 1060 to NotInstalled. Elsewhere, ServiceHostLauncher switches on 5, 2 and 231 when opening the pipe, and its recheck compares the service state against 4u. These numbers only make sense next to the comments, and they repeat across files. I'll refer to them through a shared Win32Errors holder (ServiceAlreadyRunning, ServiceDoesNotExist, AccessDenied, FileNotFound, PipeBusy). The running state becomes ServiceScmTable.StateRunning, because the table already owns the interpretation of states 1 to 4. I'm not adding a local constant in each class, because that would only spread the duplication around.

The values must stay numerically identical. They also have to be compile-time constants so the switch cases still compile. StateRunning's type has to compare cleanly with the uint State. The comments naming the codes can stay. Existing tests around AfterStartService and ToReading should pass unchanged. A small test asserting each constant equals its documented Win32 value would pin the mapping down.